When results are exported, the loadings they refer to are sometimes missing from the export. For example, a load case named only by a result or a combination is not in the model's loading list. Every loading a result names should be exported, so results never point at nothing.

Today IdeaInternalForcesResult names its loading only by a string LoadingId, which is the IIdeaObject.Id of the loading. The export step that collects results cannot turn that string back into the host identifier, so it cannot ask the importers to build the loading. GetLoadings returns only what the extended model lists, and returns nothing when the model is not an IFeaExtendedModel. A host like the STAAD reader builds results per primary load case with an IntIdentifier<IIdeaLoadCase>, so that token is dropped.

I'll make the constructor take the IIdeaPersistenceToken as well and expose it as Loading. I'll keep LoadingId, because lookups such as the FirstOrDefault in the builder still match on it. The only constructor caller I know of is the builder, which already has the token and needs updating. Then GetResults can call Get on each distinct load-case or combination token it sees. GetLoadings can return everything made. A test should check that a result's load case shows up in GetLoadings even when the model doesn't list it, and only once when several members share it.